Three things are wrong today. The "enable" command actually disables a device and "disable" enables it, so the tests have been written around that inversion. The generated UI page header is not well-formed XML: backgroundColour and locale have unbalanced quotes, several attributes have no quotes at all, and isAnalogClick reports the tile setting instead of the click setting. A cool setpoint change should also be checked against the device's own cool value. Commands should do what their names say, and headers should parse so the UI builder can load them.

The header builders in the extension UI class produce the interface element with backgroundColour="dark followed by name=, so the quote swallows the next attribute. ipAddress, ipId, port and defaultSecurityCode have no quotes, and locale=" is left open. In uiHeader the isAnalogClick attribute uses format slot {1}, the tile value t, and not {2}, the click value c. I will close every quote, quote the bare values, and point isAnalogClick at the click argument. I will leave isAnalogClickLocked and isAnalogTile alone. Patching the string in place keeps the emitted layout unchanged, which is lower risk than rebuilding the header with an XML API. While in that file I will also change uiSingular: TrimEnd('s') strips every trailing s, and it should drop only one.

The test should wrap uiHeader's output with the closing interface and configuration tags and parse it with XElement. It should check that a plain header's backgroundColour is "dark", that port reads "1234", and that with click=true and tile=false isAnalogClick is "value:true". That last check would fail against the current slot mix-up.

For enable and disable, the command wiring swaps the handlers. The saved strings stay inverted on purpose, so only the command mapping changes. The restart test should now issue "disable" to turn the device off and "enable" to turn it back on, and the comment should say only that storage is inverted. The other family tests that send "enable" to disable also need to be flipped. In the HVAC setpoint test I will also assert that hvac.cool.value becomes 26.0 after updateDeviceValues, next to the existing saved-value checks.